The test suite repeats the same menu-navigation sequence in more than one place: open the start menu, go to level select, tap a tile, then press Play. The copies can drift apart and each is harder to read. Consolidate this path so that any test can start a level from a given tile and then run its commands.

Right now the level-playing helper seeds the dataset with the previous level's completion, works out the tile via PointOf on world_1.json, and builds the navigation list inline: tap ButtonPlay, wait 3, tap the tile, wait 1, tap ButtonPlayLevel, wait 1. The world-lock test further down spells out the same literal array, concatenates Solutions()[1] onto it and calls Play("Start", ...) directly, because its tile is not a world_1 level index and so the existing helper does not fit it. Other tests added later would probably copy the same list again.

I'll split the helper at the point where the tile is known. The level-based helper keeps the dataset seeding and the PointOf lookup, then hands the tile to a static method that takes a tile string and params commands. That method builds the navigation path and calls Play. The lock test can then pass its own tile and the solution commands. The timings and button names need to stay exactly as they are now, so the existing win-sound count and star-score assertions should still pass without any change.